In the seed spotlight popup, recipe item models are scaled down too little to fit their display slots. An object that is much larger along one axis keeps overflowing its slot, because the scale is set by the axis that overflows least. Each model should shrink just enough that its largest overflow fits exactly. Separately, pressing the collect button while the popup is already in its payoff phase starts the collect flow again. That second press should be ignored.

ScaleObjectToBounds computes the per-axis ratio of the object's BoxCollider size to the slot collider size and returns Mathf.Min of the three ratios. The caller divides localScale by that value. For a (2, 4, 2) object in a (1, 1, 1) slot, the minimum ratio is 2, so the object ends up (1, 2, 1) and still overflows on y. The caller's comment already describes the intended behaviour: dividing by 4 makes the worst axis fit exactly. So the fix is to use Mathf.Max, and to correct "smallest" to "largest" in that comment. A zero target axis now behaves differently. Before, its Infinity dropped out of Min. Now Infinity wins the Max, so the scale collapses to zero, and the comment inside ScaleObjectToBounds needs rewriting to say that. I'm accepting this because a zero-sized slot can't show anything meaningfully. Objects smaller than the slot get a ratio below 1 and are scaled up, same as before.

In OnCollectButtonFired I add an early return when m_IsInPayoff is already set, so a repeated press can't rebuild the voice-over key and restart the payoff. I should still check where m_IsInPayoff is set and cleared, to be sure the guard doesn't block the first press. Tests should cover three things: the (2, 4, 2)-in-unit-slot case returns 4, a zero target axis yields Infinity, and a second collect press during payoff does nothing.